The test project repeats the same sign-in and sign-out setup in several test classes. Both workflow test classes carry an identical private SignIn helper, including the Mono configuration workaround, and clear HttpContext by hand in Dispose. The provider test builds its own context in a different way. The site tests each build an HTTP client and log in separately. I want one shared way to sign a user in and out, in-process and on the running site, so that every test uses the same setup and a fix only has to be made once.

Right now Workflows2Tests has its own private static SignIn. It sets the .appPath and .appVPath domain data so Mono reads the test's own web configuration, puts a GenericPrincipal on Thread.CurrentPrincipal, and creates an HttpContext with that user. Dispose sets HttpContext.Current back to null. Workflows1Tests has a copy of the same helper word for word. The provider test builds a context and then uses reflection to null out the private request field. The site tests each repeat the HttpClient construction and the login POST. The copies can drift apart, and the provider test already has.

I'm moving all of this into one internal static class, Session, in the test namespace. It gets SignIn, SignOut, NewSiteClient and Login, and each caller calls those instead. For this class that means the constructor calls Session.SignIn("admin"), Dispose calls Session.SignOut(), and the role-refusal theory signs in the role-less user through Session.SignIn. The private SignIn goes away, and so does its reliance on System.Threading and System.Security.Principal, although those usings may still be needed for other code in the file. A base class would be the other option, but the site tests and the provider test aren't built around one, so static helpers fit better.

One edge case is the provider test, which is one of the callers that change behaviour. It stops nulling the request field and uses the same SignIn. That test probably needs to be run to confirm that CreateUserAndAccount still works once the .appPath setup is in place. The site login helper now always posts with the returnUrl of /Home/About, so the callers that checked for a 302 Found should still pass. Tests should still show that an admin passes each workflow and that a caller with no allowed role is refused.